Generated PDFs have malformed cross-reference tables. Each xref entry ends with a lone carriage return, so the entries are 19 bytes instead of the fixed 20 the PDF format requires. Strict readers then misread object offsets or have to rebuild the table. Entries should be exactly 20 bytes.

The xref writer emits the free-list head entry as "0000000000 65535 f" followed by a single "\r". Each in-use entry is built from zero padding, the offset, then " 00000 n\r". The PDF format fixes every xref entry at 20 bytes: 10-digit offset, space, 5-digit generation, space, type letter, and a two-byte end-of-line. A lone CR gives 18 bytes plus one, so every entry is one byte short. A reader that jumps to entry N by multiplying by 20 lands in the wrong place. I am ending both the free entry and the in-use entries with "\r\n". That is one of the two-byte EOL forms the format allows, and it keeps the change to the terminator alone. The "\r" after the subsection header line can stay, because that line is not fixed-width.

The xref section now grows by one byte per entry. Any code that computes the startxref offset or the total file length from a byte count it works out itself, instead of measuring the bytes actually written, probably needs a look. A test should build a document with several objects and check that each xref line, from the free entry on, is exactly 20 bytes. It should also check that each recorded offset points at its object's header and that startxref points at the "xref" keyword.